After a GEDCOM export and re-import, child relationship natures do not survive. The _FREL and _MREL values the exporter writes sometimes are not names the importer recognises. A family membership also fails to come back. Round-tripping a tree should preserve each child's father and mother relationship nature.

The exporter writes _FREL and _MREL from RelationshipNature.ToString(). The enum has values that share a number under several names, and ToString may return any of them. According to the doc comment I'm adding, GedcomChildRel.GetRel reads back the first declared name and expects "Unknown" for FamMembership, so the two sides drift apart. I'd rather fix the writer than make the reader accept every alias. The helper picks the first public static field whose value equals the nature, which keeps it tied to declaration order. FamMembership is special-cased to "Unknown". Reflection field order is probably declaration order in practice, though that is worth keeping in mind.

The round-trip test should pin this down. It compares Nature1 and Nature2 per child, keyed by name, between the source tree and the imported copy. It should also require that the import reports "Errors: 0" through TreeFile.Run with exit code 0, instead of only checking Import's return value. That way a rejected tag cannot pass silently.